On the server, the set of chunks the world simulation ticks only ever grows. A chunk that a player once came near keeps ticking after everyone has left, so work grows with every area explored. Saving the world has the reverse problem: only chunks that entered that set are written, so other loaded chunks can lose their edits. Block searches also look only around the first player. Wanted: ticking runs only on loaded chunks currently within view of some player, saving writes every loaded chunk, and a radius-limited block search counts blocks near any player.

Right now the server keeps an `active` list of chunks. Every 200 ms `find_active` walks a square around each player in steps of `Con.Csize` and calls `note_chunk`, which adds any loaded chunk it finds. The block setters (`set_block`, the `Blockset` overload when `isserver`, `set_block_far`, the transporter setter) and the end of decoration also push chunks in. Nothing ever takes a chunk out except the full reset. `active_list` copies that list, and `tick_200ms`, `find_blocks` and `world_save` all depend on it.

That one list does two jobs, "near a player" and "has state worth saving", and they pull in different directions. For saving, a list that only grows is the goal. For ticking it is a leak: the 200 ms loop keeps doing more work the more ground players cover. It is also incomplete for saving. A chunk that was loaded and changed by some path that never called `note_chunk` is never written. Keeping a flag that says whether a chunk was ever near a player does not fix this, because the two needs really are different sets.

So I am dropping `active` and its helpers. `active_list` will be worked out fresh each time from `chunks.getlist()`. It skips chunks that are not `isbuilt` and keeps a chunk if any player's `distance` to the chunk centre (`basex + Con.Csize / 2`, `basez + Con.Csize / 2`) is less than `viewdistance`. `world_save` will call `chunks.todisk()` so that every loaded chunk is written. I still need to check that the chunk store has a `todisk` with that meaning and that `getlist` returns a copy that is safe to walk while other threads load chunks. The `note_chunk` calls in the setters, the insert after decoration and the `lock (active)` in the reset all go, and the `find_active` call leaves the tick.

Working the list out each time costs chunks times players on every 200 ms tick. That should be modest next to the ticking itself, and it removes the locking. Measuring from the chunk centre with a strict `<` differs a little from the old square scan around the player's position. A chunk near the edge may drop in or out at a slightly different distance. That seems acceptable, but it is a real change at the border. With no players the active list is empty, so nothing ticks, which matches "within view of a player".

`find_blocks` will walk all built loaded chunks instead of the old list. With a radius it keeps a column only if some player is within that distance, using `<=`, which is the inverse of the old `>` test. That fixes the first-player-only behaviour. One edge moves: with a radius and no players, the old code skipped the filter because `p` was null and returned everything. Now `Exists` over an empty list is false, so it returns nothing. I want to look at callers to make sure none pass a radius when no player exists. Without a radius, the search now also covers loaded chunks that nobody is near, which is what the summary comment will say.

Tests should pin down several things. A chunk near a player ticks, and it stops ticking once that player moves beyond `viewdistance`. A chunk edited while no player was near is still written by `world_save`. Chunks that are not built are neither ticked nor searched. With two players far apart, a radius search finds blocks around the second player as well as the first. A radius search with no players returns an empty list.